After uninstalling the launcher, if removing a desktop or Start Menu shortcut fails, the setup window still treats the launcher as installed and shows only that error. The files are already gone, so the window should show it as uninstalled, report the removal count, and mention shortcut problems as warnings.

Right now the uninstall handler awaits Program.Uninstall, then calls Shortcut(selected, true, ...) for the desktop and then the Start Menu, and only after both sets installed = false and calls UpdateActions. The reasoning was that a kept shortcut throwing would leave the state unchanged. But by then the files are already deleted. If the first Shortcut call throws, the Start Menu one is skipped too. The outer catch then replaces the status with the bare exception message, and the buttons still offer actions for an install that no longer exists.

I'll clear installed and refresh the actions right after the uninstall succeeds. Then I'll try each shortcut folder on its own, so a failure in one doesn't skip the other, and collect the exception messages into a list. The status line keeps its normal uninstall message and the removed count, with any collected messages appended as warnings. Errors from Program.Uninstall still reach the outer catch before installed changes, which is right. A test should make the desktop shortcut removal throw. It should then check three things: installed is false, the Start Menu removal is still attempted, and the status has both the success text and the warning.